When this Mercator-style projection has a scale factor other than 1, the scale factor is ignored entirely. The latitude of origin, which is already in radians, is also converted by the degree factor a second time. Projected coordinates come out wrong for any non-unit scale. Both the scale factor and the true latitude of origin should be honoured.

Right now ak0 is set one of two ways. When scaleFactor equals 1 it is the semi-major axis divided by the linear unit factor, and that branch is fine. For any other scale factor the code takes latitudeOfOrigin and multiplies it by RProjection.degrees.conversionFactor before taking Sin and Cos and feeding them to msfn. The existing comment already admits the value is in radians, so that multiplication shrinks the angle and msfn sees a latitude close to zero. scaleFactor is also never used in that branch.

I'll pass latitudeOfOrigin through Math.Abs alone, without the degree factor, and multiply the semi-major axis by scaleFactor in that branch. That way the two effects combine and neither one quietly replaces the other. The comments need rewording to match. A test should pin a non-unit scale factor with a non-zero latitude of origin and check that ak0 equals a·k0·msfn at that latitude. It should also confirm that scale 1 still yields a / linear units.